The address list screen calls members of AppGlobals.Declaracion whose names say nothing about what they do (vm, aak), while other screens are moving to descriptive names. The remove, reset and load actions here should call the descriptively named operations, so the code is readable and still compiles against the renamed declaration object.

Right now AddressListControl removes the selected entry with Declaracion.vm(CInt(Id)). It clears everything with the parameterless vm() overload. It fills its list from the table returned by aak(). The same overloaded name does two different jobs, and nothing in the call tells a reader what is happening. The declaration object's members are being renamed across the forms, for example Eliminacion becoming DeleteMatchingId and ClearRows, and vs becoming RemoveByPairNoAccept and ClearRowsOnly. So this control has to follow or it stops building.

I map the single-id call to RemoveById, the parameterless clear to ResetTable, and the loader to GetRecordsByIdA. Splitting the old overload into two names makes the delete and reset paths easy to tell apart. The ListView handling around each call stays as it is: removing the selected item, Items.Clear and UpdateCountLabel. The id still comes from SubItems(21). I still need to check that the declaration class really exposes these three names with the same signatures and behaviour. A quick check should confirm that deleting one row, resetting everything, and reloading give the same list contents as before.